The UI tests drive Form1 by clicking buttons through the Click step helper. A click on a button that sits on a tab page not yet shown does nothing, yet the step still reports it as done. The test then goes on waiting for a result that never comes. Clicks should take effect reliably.

Today Click returns a step that, once the form is visible, posts PerformClick through BeginInvoke and returns true. It looks the button up inside that posted delegate. A button on a tab page that is not shown yet ignores PerformClick, so the step is used up with no effect. The button must be able to take the click, and CanSelect is a convenient check for that, because it is false while the control or a parent is hidden or disabled. So the step will return false until both form.Visible and b.CanSelect hold. The step runner then probably tries again on a later tick. I keep BeginInvoke so the tick ends before a handler opens its own message box.

I look the button up once, when Click is built, and not inside the delegate. That means a wrong name now fails at once, when the step is built, and not later on a tick. Other test code, meaning the UI-thread loop and the form-timer cleanup, is changing alongside this, but that is separate. A test should click a button on a tab that is not selected yet and check that the handler runs once the tab is shown.